Cloning a request whose query or matchmaking conditions were explicitly set to null throws a null reference exception, because the field is still marked as set. Cloning should instead produce a copy where that field is also null but still marked as set. This should hold across the request classes.

In this request's clone, _Query is copied by calling its clone whenever _QuerySet is true. _MatchMakingConditions is copied the same way whenever _MatchMakingConditionsSet is true. The setters probably raise the flag even when they are given null. A caller who sets either field to null therefore makes clone call a method on null and crash, which the doc comment currently admits. I want the copy to mirror the original: if the field is set and null, the clone gets null through the setter, so its flag is raised too. I keep the deep copy for non-null values, so the copy never shares a query or conditions object with the original.

Skipping the setter for null values would be the wrong fix, because it would drop the set flag and the copy would then serialize differently. Each nested field needs its own null guard. The same pattern shows up in sibling requests: games, challenges, current player, game characteristics and db queries. All of them get the same guard, and their comments are reworded from "throws" to "stays null", or in the challenges request to "is null too". Tests should clone a request with each field set to null and check two things: the clone does not throw, and the field on the clone is null with its flag still set. Another test should confirm that a non-null query still yields a distinct instance.